There is no window listing the party's key items, so players cannot see which ones they hold. Add one that shows each key item only while the party owns it, lets the player press it to read its name, and refreshes when holdings change.

Right now FlagManager keeps per-slot redraw flags for items, magic and equipment: itemDispUpdate, magicDispUpdate and soubiDispUpdate, each a bool array of 20. The All...DispUpdate methods set every entry to true through AllTrue. daijiAllDispUpdate already exists, but it is empty, and its comment says nothing shows key items, so there is nothing to redraw. Code that changes key-item holdings probably already calls it, and that call currently does nothing.

I'm adding a key-item button component and reusing the same redraw pattern rather than polling CacheData.Entity.daiji every frame. So FlagManager gets a daijiDispUpdate array of 20, and daijiAllDispUpdate sets it all to true. Each button checks its slot in Update, enables its Image and Button according to daiji[itemNo], and then clears the flag. A button whose itemNo is 20 or higher would go out of bounds, so the window's slots have to stay below 20. The array starts out all false, so the buttons probably need an initial daijiAllDispUpdate call when the window opens, and I still need to check that. A test should confirm that calling daijiAllDispUpdate shows exactly the held items and that the flags reset afterward.